Opening the publisher/subscriber view for a publisher crashes. A publisher view never gets its variable lists, so the check over all variables runs on a null list and throws. The publisher view should open without error and keep working as it does for subscribers.

In the setup branch for a publisher, only _publisher is set, from either _psc.CtrlNodePub or _psc.BusNodePub. The subscriber fields and both variable lists stay null. CheckAllData is still called afterwards. It runs Aggregate over _subscriberPublisherVariables to compute _bAllActive, and Aggregate on a null source throws. A publisher view has no variables to check, so the right move is for CheckAllData to return at once when _subscriberPublisherVariables is null. Guarding inside the method is simpler than guarding each caller, and it also covers any later path that calls it before the lists exist. I also update the comment in the publisher branch so it no longer says the null list is reached.

There is one edge case. When CheckAllData returns early, _bAllActive and the other flag keep whatever value they had. They are not forced to true. An empty, non-null list still gives true, because the seed of the aggregation is true. I still need to check whether anything reads those flags for a publisher. A test should build a publisher view and confirm that CheckAllData does not throw. It should also confirm that a subscriber with an empty list sets both flags to true.